When InserWarReciveServiceArticlecs saves a batch of service articles, the overall status only reflects whichever item reached the database last, so an earlier failure can be masked by a later success. Once one item fails, returned IDs also land on the wrong list entries. The method should report success only if every item saved, and write each returned ID back to its own item.

Right now operationStatus starts as OperationSuccessful, and the success branch sets it to OperationSuccessful again after each insert that affects a row. So when item 2 fails and item 5 succeeds, the caller sees success. RowNum, the index used to write p6's returned ID into warArt, advances only inside that success branch. After the first failure it falls behind the foreach position, and later IDs get written onto earlier entries. Both problems come from tying state to the success path.

I'll take the index once at the top of each iteration into a local itemIndex (via RowNum++), so it advances for every item whether it succeeds or fails, and use itemIndex for the ID write-back. Then I'll drop the reassignment to OperationSuccessful in the success branch. The status stays at its initial success value until a failure branch sets it, and no later success can undo that. The failure branches still set their own status, so the caller gets the last failure's status. I also need to update the comments on the status and index so they describe the new behaviour. A test should run a batch where a middle item fails: it should expect a failure status, and IDs on the succeeding items at their own positions.